When a numeric editor is given a value that is out of range or cannot be converted, the control ends up showing its Maximum instead of what it held before. A failed assignment should leave the previous value in place, so bad input never silently turns into the maximum.

Right now, when inObj is non-null, the code first sets Value to Maximum so that the second assignment is always a real change. That forces ValueChanged and a text refresh even when the new value equals the old one. If Convert.ToDecimal throws, or the result falls outside Minimum..Maximum, the catch block swallows the exception so focus isn't lost during commit. Nothing undoes the first step, so Value stays at Maximum. The fix is to capture this.Value before the try and assign it back in the catch. I'm keeping the Maximum trick, because dropping it would lose the forced refresh the comment explains. I'm also keeping the catch, because it protects focus.

One edge case: if the old value already equals Maximum, restoring it is a no-op, which is fine. Otherwise the restore raises ValueChanged again, so listeners see Maximum and then the old value. That is probably acceptable, but callers reacting to ValueChanged need a look. The restore itself should not throw, since oldValue was valid before. The comment also needs updating. A test should feed an unconvertible string and an out-of-range number and check that Value equals its prior value, not Maximum.